Reports that print matching rows fifteen to a page sometimes add an extra, empty page at the end. This happens when a page breaks at the marker after its fifteenth row and no more matching rows follow, but the data still has entries left after that point. It shows up in the anejo12 listing and in the similar listing that follows the same page rules. A new page should start only when there are still rows to print.

Right now, after each page the code sets hayotraque from `fff2 + 1 < cadenadinamica1.Length`. That asks whether the scan has reached the end of the array, not whether anything printable is left. When a page fills with its fifteenth matching row (cantEN == 2 in anejo12, cantEN == 3 in the sibling listing) and breaks at the next marker, fff2 is short of the end. The remaining entries may all belong to other sections, so the next page prints only headers. The condition should track the work left, not the scan position. I will decrement cantirows each time a matching row is printed, next to xcanti++, and continue only while cantirows > 0. Checking for any matching entry after fff2 would also work, but it rescans the array on every page, and a counter the loop already has is cheaper and clearer.

This only holds if cantirows starts as the number of rows that pass the same cantEN test in each listing. I still need to check how it is set before the loop. If it counts rows with a different filter, it could go negative and end paging early, or never reach zero and give the same blank page. Tests should cover exactly fifteen matching rows followed by entries from other sections (one page), sixteen rows (two pages), and zero rows, for both listings.